Several test classes each build their own "asleep" gameMgr setup: a gameMgr that never runs its stage flow, plus a characterStateDataMgr, and teardown that clears their instances. The copies differ slightly and drift apart. The relic tests should use the same shared, consistent setup as the other gameMgr-dependent tests.

Today RelicTests derives from FreshData and builds its own fixture in the constructor. It creates an inactive "gameMgr" object and assigns its component to gameMgr.instance by hand, then creates a characterStateDataMgr. Its Dispose nulls both instances before the base Dispose. GameRuleTests and FighterTests do something close but load a scene with a placeholder root instead, so the relic stats run against a differently built gameMgr. The relic code only asks gameMgr whether a dungeon is on and which mission is played, and an unwoken gameMgr answers both. That means the shared base, which loads a scene with root, characterStateDataMgr and gameMgr and then deactivates gameMgr, serves it just as well.

So I make RelicTests derive from GameMgrAsleep and drop its constructor and Dispose, because the base already clears gameMgr.instance and characterStateDataMgr.instance. The System and System.IO usings become unneeded. The setRelic helper and the tests stay as they are. They should still pass, which confirms that the scene-loaded, inactive gameMgr gives the same normal-stage, mission-0 answers as the hand-made one.